The Juexing item exchange panel's refresh code uses meaningless local names such as `num` and `num2` for the exchange cap and the owned-resource id, so it is hard to follow. Readers should be able to tell at a glance what each value means. The panel's behaviour must not change.

The refresh method reads the owned count of base item 100 from `BackpackManager`. It then reads the piece-to-item exchange ratio from `JuexingDataManager`. When the ratio is above zero, it sets the cap to owned divided by ratio using integer division, and otherwise leaves the cap at 0. It passes that cap to `commonExchangePanel.RefreshControl` and writes the owned count into `ownNumLabel`. The logic is fine, but `num` and `num2` hide that one value is the maximum exchange count and the other is the item id being queried.

I'll rename them to `maxExchangeNum` and `ownedItemID`. I'll keep every expression, cast and the zero-ratio guard exactly as they are, so the result is identical. I'm using names rather than pulling the id into a shared constant because the scope here is only readability. Other UI scripts are getting the same treatment for generic `text` and `component` locals. A check should confirm that 25 owned at a ratio of 10 still caps at 2, and that a ratio of 0 still gives 0.